When the outside-U.S. box is checked on the final deposit screen, validation marks the checkbox in error but leaves the IAT/domestic-account message out of the error/owe-details list. Users who look at that list never see why the form fails, so it needs to appear there. Separately, loading a stored row can carry the previous bank-detail use indicator over into the newly loaded return.

Right now, when chkIDFinalDepoutUSInd is checked, the validation sets an error-provider message on the checkbox, colours it with JALVOTIXErrColor and sets mblnErrFlag. It never puts a row into dtStOweDetailsList. Any summary built from that table therefore misses the IAT message, even though the field is flagged. I'll add the same text to dtStOweDetailsList with the "C" code that other entries probably use. I'm keeping the error-provider call, so the on-field highlight and the summary entry both stay. I won't change the wording, because it has to match the tooltip exactly.

In the load path, ClearInputScreen runs before the stored row is read. The comment there says fields the row doesn't set should end up blank. id_fed_bankdetail_use_ind is probably not reset by ClearInputScreen, so I'll blank it there too, just before resstatus is set. I still need to check that ClearInputScreen really leaves it alone. A test should do two things. First, check that a validation run with the box checked adds exactly one matching row with code "C". Second, load a row that lacks the indicator after one that has it, and check the indicator comes back empty.